Firmware updates for removable-drive devices can go wrong without being reported. When a package lists several components, the file name written to the stick can come from the wrong component. A component with no image data still leads to the target drive being handled, and a drive that cannot be formatted is treated as if formatting had worked. These cases should fail cleanly, and the Renrora ST150 path should fail on an unformattable target too. The tests should also cover diskpart volume selection and RS Scale currency profiles whose matching component is not listed first.

In the shared removable file-copy step, the encoded image is looked up by `context.ComponentNameReference`, but the file-name reference comes from `components.First().Reference`, whatever that first component is. The code itself admits this in a comment. A package that lists an unrelated board first therefore names the copied file after that board's reference. The step also goes straight on to the drive when the matched component's `Data.Text` is null or empty. It also ignores the boolean that `FormatDrive` returns, so a failed format still continues with copying and reports progress.

The fix belongs in that step. The reference should come from the same component that is matched by name. The step should return Failed when the encoded data is null or empty, and do so before it reaches the adapter, so nothing on the stick is wiped for an empty package. It should also return Failed when `FormatDrive` returns false. I prefer checking the return value over letting a later copy step fail on a half-formatted drive: that later failure would be indirect, and it depends on the platform. Other boards change in the same spirit. Oblatra 460 and the S2xx helper switch to `FirstOrDefault`, so a missing component turns into an empty image and a clean failure instead of an exception. The serial-board tests elsewhere cover that.

For the tests, the folder-backed `FolderTarget` needs a way to report a failed format. I give it an `Unformattable` property that makes `FormatDrive` return false before it touches the folder. The success test for the X500R2 mainboard then gets a firmware package that puts an "OtherBoard" component with reference "OTHER" ahead of the real one. The existing assertions on the copied file now prove that the reference comes from the matched component. The refusal test grows into three runs: the path-like reference "../FW12", an empty byte array, and an unformattable target. Each run must report Failed. The empty-image run and the unformattable run share one temp folder. That is fine, because each run expects a failure and nothing reads the folder afterwards.

The Renrora ST150 test gets a further run against an unformattable target and expects Failed. That path probably goes through the same formatting call, but I still need to look at whether its own code checks the result or needs the same guard.

The diskpart formatter has no test yet. I can't let real diskpart run, so the test only runs on non-Windows. It puts a shell script named `diskpart.exe` at the front of `PATH`. The script logs every command it gets and answers "list volume" with a two-row table: volume 9 is a DVD on D, and volume 10 is a FAT32 stick on E. With a target of "E:", the formatter should return 0, and the log should contain "select volume 10". That pins a two-digit volume number and a row that is not first. `PATH` is restored in a finally block so other tests are not affected. The script has to be made executable with chmod.

Last, the RS Scale currency-profile test reorders the CHF package so that an "RsScaleR1Display" component comes before the currency data. The existing expectations on the written profiles then show that the mainboard picks its component by name and not by position. If it does not, that code needs the same by-name lookup.